Several simulator queries misbehave. Asking for vehicles or walkers within a distance of one of them returns that same vehicle or walker among its neighbours, so callers have to filter it out themselves. Checking whether two walkers or two vehicles share a road fails outright if either has already been removed, instead of just answering no. Asking for a removed walker's state also fails rather than reporting nothing. And when a car moves into a turn channel, a controlled car behind it can still see it as the car ahead. Fix these and cover them in the tests.

Today the distance queries in both the pede and vehicle simulators loop over every simulated object and keep any whose distance is strictly less than the given value. Because an object is at distance zero from itself, any positive distance includes the caller; the comments even say so. GetNearVehiclesByRoad already leaves the vehicle out, so I want the distance versions to match by skipping the caller. The pede isSameRoad and vehicle isSameRoad dereference the result of GetSimulatePede or GetSimulateVehicle directly, and GetPedeState does the same, so a removed object means a null dereference. I'd rather return false from isSameRoad and null from GetPedeState than make every caller check for removal first.

The turn-channel case is subtler. When a vehicle switches into a turn channel, the code recomputes pathPosition from the lane but leaves path pointing at whatever it was before, and only overwrites m_nextRoad if the lane has next connectors. The stale path and next road probably make the turned car still appear in the original lane's ordering, so a car behind it finds it through GetPrevVehicle. Setting path to the lane and clearing m_nextRoad when there are no connectors should fix that. Separately, when a traffic light is removed its connectors get trafficSelect reset but not trafficLight, so I'll reset both.

The tests need updating to pin the new contract. The vehicle distance query from c1 should give only c2, and the pede query at 3.5 should give back and front, with the query at 2 returning empty now that middle isn't counted. isSameRoad with a removed vehicle must be false; after removing a pede, GetPedeState must be null and isSameRoad false. For the turn channel, I'll add a controlled car behind before the move and assert GetPrevVehicle on it is null afterwards. The traffic light reset still needs its own check.